Two of the fast math helpers give wrong results. For inputs past about two billion, the inverse square root returns garbage instead of a small positive value. Building a rotation about the z axis from an angle gives a non-unit, wrong quaternion whenever cos z is below -0.5. Both should give correct values across their whole input range, because callers rely on these for rotations and normalisation.

The inverse root has a branch for f above 100000. It makes f a whole number with an (int) cast, scales it by 1/256, then does the bit-trick estimate. For f beyond the int range, that cast does not give a usable whole number, so the scaled value is nonsense. For positive f, flooring gives the same whole number as truncation. I'll use System.Math.Floor and cast back to float, which works at any magnitude. The comment should then say "floored". A test should check a value such as 1e10 against 1/sqrt(f) within the helper's tolerance, as well as the 1000000 example from the comment.

In the z-rotation builder, the first branch takes the root of c + c + 2, which is 2|cos(z/2)|. The else branch is meant for cos z below -0.5, where that root is poorly conditioned. It should take the root of 2 − 2cos z, which is 2|sin(z/2)|. Instead it hard-codes v = 2, so q.z is always 1 and q.w is sin z / 2. Near z = π this happens to be nearly right. At z = 2.5, though, the result is not unit length. Using the root of 2 − c − c gives q.z = |sin(z/2)| and q.w = sin z / (2|sin(z/2)|) = cos(z/2) for z in (0, π). At z = π exactly, v is 2, so there is no division by zero. I'll extend the comment to describe the second branch. Tests should cover an angle like 2.5 radians, checking unit length and the expected components, plus z = π.